The handler for the calculator's "Y" button is called Button11Click, which says nothing about what it does. It needs a comment to explain that it is wired to buttonY. The handler should be named after the button it serves, so the code explains itself and readers are not misled.

At the moment buttonY.Click is subscribed to Button11Click, and that handler appends 'y' to FormulaBox.Text. The name is a leftover numbered button name, so unclear in meaning. A summary comment warns that the handler belongs to buttonY. Its neighbouring handler already appends 'x' the same way. I would rather rename the method to ButtonYClick and drop the comment than keep patching it with documentation, because a comment that explains away a bad name is a sign the name should change.

The rename affects two places in this file. The method declaration changes, and so does the EventHandler subscription in the designer-generated InitializeComponent, which must match or the build breaks. Other references to Button11Click across the project still need a look. The behaviour stays the same: clicking Y still appends 'y'. A quick check is that pressing the button still adds 'y' to the formula box. This fits the wider cleanup of names, such as FullGraph_Load and foundRoot.